Two unrelated fixes are needed. First, the human-readable text under this barcode is grouped wrongly whenever a 22-digit result does not begin with "91". The 4-4-4-4-4-2 grouping should apply to every 22-digit result. Second, a PDF colour space given by the plain name "/Pattern" is not recognised when pages are parsed.

GetBarcodeText takes the checksum-ready data and picks a grouping. Today it chooses the 4-4-4-4-4-2 layout only when the text starts with "91". Everything else falls through to the 30-digit 3-5-4-4-4-4-4-2 layout. So a 22-digit value with any other prefix gets cut as if it were 30 digits long. That gives the wrong groups, and probably an out-of-range Substring call. The layout really depends on the length, so I test for a Length of 22 and keep the 30-digit path as the fallback. A test should use a 22-digit value with a prefix other than "91" and check its grouping, and also check that a 30-digit value is still grouped as before.

For colour spaces, the name branch handles /DeviceGray and /G but has no case for /Pattern. I add one that builds a PdfPatternColorSpace with a null base. A bare /Pattern name carries no underlying colour space, unlike the array form. I still need to confirm that PdfPatternColorSpace accepts null there.